In MainMenuUI, the coroutine that opens the "UI/MoreGames" panel stores the new panel in a local variable called exitMenu. The name is misleading, because it suggests an exit dialog. Rename it to match what it holds, so anyone reading or changing the main-menu flow is not confused. Behaviour must not change.

The coroutine in MainMenuUI waits 0.2 seconds and then instantiates Resources.Load("UI/MoreGames"). It parents the result under the object tagged "UIRoot", resets its local scale to 1 and its local position to zero, destroys this menu object and unloads unused assets. The local holding that instance is called exitMenu. That name is probably left over from copying an exit-dialog routine, and it now misdescribes the object. The same kind of name cleanup is happening elsewhere: GamePlay_UIController's foulpopUp becomes ballInHandPopUp, and WhiteBall's CamZOom becomes ClampResetMarker.

I'll rename only the local, to moreGames, and leave the prefab path, the tag lookup, the transform values, the delay and the destroy/unload order exactly as they are. The variable is scoped to this block, so nothing else in the file or the project depends on it, and no other code has to change. There is no behaviour to test beyond confirming the project still compiles and the More Games panel still opens under UIRoot.